For a new user with no saved settings file, a Solar Access lighting analysis on Mono goes wrong. Saving the settings writes defaults that were only read as empty text. Reloaded, the dates come back as 1 January of year 1 and the texts, such as the sky model and threshold unit, come back empty. The run then uses the wrong date and finds no hours of sun for the rooms. A first-time user's settings should save and reload with their default dates and texts intact, so a Solar Access run on 21 December stores each room's hours of sun.

The settings class derives from the configuration settings base and saves with the base Save unchanged. On Mono, a property whose value was only read, and so only holds its default, is written out as an empty string. A fresh user has only defaults. The analysis run saves and then reloads the settings, so SolarAccessDate and AnalysisTime1 come back as DateTime.MinValue and SkyModel and ThresholdUnit come back empty. The Solar Access calculation then runs on a nonsense date and the rooms get no hours above the solar-access threshold.

I override Save in the settings class. It walks Properties and assigns each value to itself before calling base.Save, which makes every value count as set, so Mono writes the real default. Another option is to fix the values after reloading in the command, but that would have to list every property and would miss ones added later. Doing it in Save covers them all and leaves the caller alone. Probably the existing settings partial is the right place for this.

The test has to start from a true new-user state. It deletes any user.config under LocalApplicationData whose folder name starts with the test assembly's name, then calls User.Default.Reload. Before deleting, it gives the user credits; after the reload it runs AnalyzeLighting with SolarAccess type and quality. It checks that the reloaded SolarAccessDate is 21 December 2010, AnalysisTime1 is 21 September 2010 at 9:00, SkyModel is "Perez" and ThresholdUnit is "lux". Then it checks the status is Success, reopens the document, and checks that some room has a positive RoomHoursValAboveSolarAccess value.